Several helper calls in the download form have names that say nothing about what they do. They show the message when tags cannot be set yet, check whether an output file exists, draw the first row of the preset combo, open the help guides, read overall progress, check if a control is visible, and get or set a control's position. Anyone maintaining the layout, progress or help-link code has to dig into each helper to follow it. These calls should have names that say what they do, and the form must behave exactly as it does today.

The form already leans on small wrapper helpers for control and file access, and some have readable names: SetControlLocation, GetControlWidth, GetControlTop, GetFormClientSize. Others do not, such as WBpfd9AJATZHGsY7IE, QpD2fnIxK4WHFDuOnf6, Gra3qxIDVBQiGtonjFa, j7nKllN0vF and chPyjeYHUQPtU3sIQf. What they do is unclear until I read their use. From the call sites I can tell what each one is for. One checks a file path before the converted output is chosen over the downloaded one. One sets a control's left edge and one reads it. One sets a control's top. One reads a control's location, which the pause button then takes over from the action button. One returns the progress of the active items as a float. One checks whether the pause button is visible. One draws row 0 of the preset combo. One opens the help guides. One supplies the text shown in an OK-only message box when the download is not done. In the help-URL code, three more fetch the current thread, its UI culture and the culture's name, and one joins two strings.

The need is readability only, so I rename rather than restructure. Each helper gets a name that says what it does: FileExists, SetControlLeft, GetControlLeft, SetControlTop, GetControlLocation, GetActiveItemsProgress, IsControlVisible, DrawPresetComboFirstRow, OpenHelpGuides, ShowMessageWithButtons and GetBeAbleSetTagsAfterDownloadCompleteText. The culture and string helpers become GetCurrentThread, GetThreadUICulture, GetCultureName and ConcatText.

I could instead drop the wrappers and use the framework directly, with File.Exists, the control's Left property, or a string concatenation. I don't, because the form already goes through wrappers for the same kind of access everywhere. Mixing direct calls with wrapped ones would make the layout code less consistent. A plain rename also keeps the risk of changing behaviour close to zero. For the same reason I keep the (string) casts around ConcatText and GetCultureName, since those helpers probably return object and I don't want to change their signatures now.

The layout order matters and must stay the same. helpLink2 sits at the client width minus its own width minus 17. helpButton sits at helpLink2's left minus its width minus 17. downloadButton2 and menuButton each sit 6 pixels left of the previous control. accountLink's top matches helpLink's top. The progress code still caps the value at 100 and switches to NoProgress when the pause button is hidden. The output logic still prefers the converted file and falls back to the downloaded file only when the converted one is missing. In the help URL, the culture part is still appended only when the current culture is in CulturesSupportedOnSite.

The helpers themselves, and any other call sites, probably live elsewhere in the class or in other files. Every definition and every caller has to be renamed together, or the build breaks. I need to search the project for each old name. If any helper is reached by reflection or by name as a string, that needs a look too, because a rename would break it without any build error.

Since nothing should change in behaviour, tests should pin down the current results. One test is the right-to-left layout offsets for a given client width. Another is the fallback from the converted file to the downloaded file, and that the opened flag follows file existence. Others are the progress clamp and the NoProgress state when the pause button is hidden, and the help URL with and without a supported culture. The not-done path should still show an OK-only message and return early.